The DatabaseServerType enum is referenced through several different spellings across the codebase. For SQL Server there are MicrosoftSqlServer, MSSQL and Mssql. For Oracle there are OracleDatabase, OracleServer and ORACLE. For PostgreSQL there are PostgreSqlServer, PostgreSQL and Postgres. Switches and comparisons that should mean the same platform are written differently from file to file, so the code is hard to read and inconsistent to search. Every reference should use one set of names, SqlServer, Oracle and PostgreSql. No platform's behaviour should change.

In this toolkit file, the create and drop database methods switch on the platform in two steps. First they pick a system database name: "master" for SQL Server, and for create also "system" for Oracle, with a further case for PostgreSql in create. Then they dispatch to OracleDbToolkit, SqlServerDbToolkit or PostgreDbToolkit. The SQL Server and Oracle cases here use MicrosoftSqlServer and OracleDatabase, while PostgreSql already has the wanted name. Other files reference the same platforms under yet other names. The aim is one name per platform everywhere, so I am settling on SqlServer, Oracle and PostgreSql.

I could add the new names as aliases and leave the old spellings in place, but that would keep the inconsistency alive. Instead I am renaming every reference. In this file, that means only the enum member names in the case labels change. The system database names, the dispatch targets, the Oracle password and SQL Server folder arguments, and the default branches all stay as they are. Each switch must still have at most one label per platform, because two labels resolving to the same value would not compile. That is the main thing to watch when I collapse the old names into one.

The same rename has to reach every other file that uses these members. That includes the backup settings view model, the index and view processors, the sequence creation check, the supported-platforms list, the UTC date reading and the case-sensitive comparison helpers. I will probably also need to look at serialized or configuration values that store enum names as strings, and at how the enum declares its members. A test should check that create and drop still pick "master" for SQL Server and "system" for Oracle when creating, and still route each platform to the same toolkit call as before.